The corbel strut-and-tie analysis hangs when the load can't be balanced by the compression zone. For example, the default corbel (Vu 60000, Nu 12000) on a column 8 deep has no valid compression block width, and the solver loops forever. A user who tries such a geometry sees the application freeze. The analysis should finish instead and report that there is no strut-and-tie capacity: Pc of 0, with the bearing node left at its starting position, so that callers and tests can detect the case.

SetCompressionStrutLocation runs Newton-Raphson on the compression zone width ws. It starts from 4.9 and loops while the absolute moment residual exceeds 0.001. Nothing caps the number of iterations. When the residual has no root, because the block can't give the moment the load demands, the steps never settle and the while loop spins forever. A zero derivative, where ws equals ColumnDepth, turns test into infinity or NaN. A NaN residual also makes the greater-than comparison false, so the loop would quietly exit and write a NaN location into Verticies[2].X.

I want the method to report whether it found a root, and the caller to stop early with Pc = 0 when it didn't. I will write the loop condition as "not (residual ≤ 0.001)", so a NaN residual keeps the loop running instead of passing as converged. The loop gets a counter that returns false once it reaches 100. When it returns false, Verticies[2].X is never written, so the node stays where it was. On success the method returns true. I prefer this to throwing, because "no capacity" is a legitimate engineering answer and not an error. In the caller, the early return comes before any loads are added, so nothing downstream sees a half-built model.

The test should use the default project with ColumnDepth 8. The required moment is 12000 × 22 + 60000 × 14.4 = 1128000. The block can supply at most 30600 × 32 = 979200 at ws = 8, so there is no root. The test should assert that Vu is still 60000, Pc is 0, and Verticies[2].X is still 12, the corbel length. Whether anything else in the analysis assumes later results exist after this early return probably still needs a look.